Keyboard checks in the command modes no longer line up. Each file spells the same key differently: VK_BACK, BACKSPACE, BackSpace and BackKey for Backspace, and VK_SHIFT, SHIFT, Shift and WK_Shift for Shift. Some of these names depend on a graphics namespace that the Avalonia-based input layer should not need.

I want every command mode to ask about held keys through one consistent set of names that the Avalonia input state can answer. Backspace-undo, modifier-gated previews and Ctrl-drag point laying in the poly-edge creation mode should keep working as they do now.

The poly-edge creation mode asks NativeMethods.IsKeyDown about four keys. In KeyDown it checks VK_BACK, together with Avalonia's own e.Key == Key.Back, to undo the last edge. It checks VK_SHIFT, VK_MENU and VK_CONTROL to suppress face previews whenever a modifier is held. It checks VK_CONTROL during a left-button drag so that points are committed freehand. Those Win32-style names, and the using for Teltazo.VPGAGraphics_SilkNet, tie this file to a key vocabulary that only the animation gizmo, with VK_A, VK_CONTROL and VK_ALT, partly agrees on. Sibling modes use CONTROL, SHIFT, BACKSPACE, BackSpace, WK_Shift and BackKey for the same keys. As long as every file has its own spelling, no single key set can serve all of them.

I am settling on one enum in Teltazo.VPGATopLevelObjects with ShiftKey, ControlKey, AltKey and Back, plus a few letters. The non-modifier names match Avalonia's Key names, so AvaloniaInputState can read them directly. I could use Avalonia's Key type at the call sites instead. But Avalonia splits the modifiers into left and right keys, and at least one mode asks about a key Avalonia has no name for. A small enum with named modifiers keeps each call site to a rename. Adding aliases for every old spelling would only preserve the drift. VK_MENU is the Windows name for Alt, so it becomes AltKey.

In this file the edits are renames, plus dropping the SilkNet using. I still need to confirm that nothing else here depends on that namespace. The KeyDown test keeps the e.Key == Key.Back fallback, so Backspace still works if the native query misses it. The modifiers are the subtle part: because ShiftKey, ControlKey and AltKey are not Avalonia names, the input state has to resolve each one to both of its sides. Otherwise the no-modifier preview gate would always pass. The other command modes, the animation gizmo and the sketch tools all need the same renames.

Tests should pin down three behaviours. Backspace removes the last poly edge. Face previews appear only with no Shift, Alt or Control held. Ctrl plus left-drag leaves exactly one selected point per move. Separately, each enum member should map to the expected Avalonia key state, including left and right modifiers.